The observation media page hard-codes its limits as bare numbers: five items in total, one video and four photos. The same literals appear in several places, so changing the allowance means hunting for each one, and a missed spot leaves the checks out of step. The limits should be defined once and used by name, with no change to how the page behaves today.

Right now the page repeats the same limits as literals. It hides AddMediaButton when Media.Count != 5 is false, both after media changes and in the delete handler. In SetActionSheetAsync it offers only photo choices when exactly one item is a video thumbnail, and only video choices when exactly four items are not. The 5 is really four photos plus one video, but nothing in the code ties it to the other two values. If someone raises the photo allowance and edits only the action-sheet check, the button check silently disagrees. I'll introduce MaxPhotos and MaxVideos and write the total as MaxVideos + MaxPhotos rather than adding a separate total constant, so the sum can't drift from its parts. This fits the wider cleanup, which moves the nav bar colour and the phone-number regex out of inline literals into shared definitions.

This is meant to be a pure rename of values. I'm keeping every comparison exactly as it is: the equality tests, the != on the button, and the video-first ordering in the action sheet. The existing comments say a count above five keeps the button visible and that the sheet still offers photos at five. Those quirks deserve their own look rather than being changed inside a refactor. A test should pin the current behaviour: the button is hidden at exactly the combined total and visible otherwise, and the sheet offers photo choices with one video and video choices with four photos and no video. Then a later change to the constants shows up clearly in the tests.